The lane-picking and spawning logic in the enemy spawner is hard to follow. The static fields, locals and the method parameter have throwaway names such as temp_num, temp_rand, temRand, enumIsTemp, postionEnumber and tem. The parameter name is also misspelled. Anyone tuning how lanes repeat or which prefab is spawned has to decode these names first. I want the method and its shared state to read clearly, with names that say what each value means. Gameplay must stay exactly the same: lane choice, repeat limit, prefab selection, scaling and placement. Scene and prefab setups must keep working.

CreateAction keeps drawing a lane from UnityEngine.Random.Range(1, 5), so the lane is 1 to 4. Two static ints remember the previous lane and how many times it has repeated. If the new draw matches the previous lane and the counter is already at least 1, the loop continues and draws again. Otherwise it bumps or resets the counter, records the lane and stops. The result is a child transform looked up by name (the string parameter plus the lane number) and a prefab index into Eenmy. Lane 3 randomly picks index 2 or 3, and lane 4 forces index 4. The spawned object is parented to the child, placed at the local origin, and scaled to 0.7 by 0.3 when the index is 3.

The logic itself is fine. The trouble is that every name hides its role. temp_rand is really the last lane, temp_num counts repeats, enumIsTemp decides whether to draw again, temRand is the lane, postionEnumber is an index into the prefab array, and tem is the spawned enemy. I'll rename them to lastLane, repeatCount, drawAgain, lane, enemyIndex and enemy, and fix postion to position. While I'm in there, I'll drop the redundant parentheses around the seed cast. I'll also assign the ternary scale straight to localScale instead of going through a throwaway local.

I'm keeping the change to renaming plus those two small tidy-ups and won't touch the flow. The do-while with continue looks odd, but it works. drawAgain is true on entry and is only cleared on the path that accepts a lane, so continue falls through to a true test and redraws. Restructuring it into a while loop or a helper would be a behaviour risk with no payoff here. I'm also deliberately not renaming the public Eenmy array, despite the misspelling. It is a serialized field, and renaming it would probably drop the prefab assignments already wired up in the inspector, unless FormerlySerializedAs is added. That is a separate decision. FindChild stays as is too; moving to Find is a different change.

The fields are private static and the parameter rename doesn't affect positional callers, so no other code should need edits. I should still search the project for any reflection or string references to the old field names, though that is unlikely. Because the fields are static, lastLane and repeatCount remain shared across instances and across the top and bottom calls. The doc comment already states this, and it must remain true.

A test should check that behaviour is unchanged. With a fixed Random seed, the sequence of lanes and prefab indices should match what it was before. Across many calls, no lane should appear three times in a row. Lanes 1 and 2 map to indices 0 and 1, lane 3 maps to 2 or 3, and lane 4 maps to 4. Only index 3 gets the flattened scale, and every spawn sits at the local origin under the child named from the position string and lane.